The spacing-search loop in the random sample generator uses local names that do not match what they hold. `countoflines` is actually the number of sample points the last try produced, not a count of lines. `magic` is the relative miss against the wanted number. A reader tuning or debugging the spacing search has to work this out from the comments. The variables should be named for what they are, so the loop reads on its own, and nothing about how spacing converges or which points are produced may change.

The loop keeps trying point layouts until `pointArray.Count` equals the wanted `number` or `tries` passes `maxtransecttries`. After each try it stores `pointArray.Count` in `countoflines` and writes it to the debug output as "Sample Count". On the next pass, if that count misses the target and is above zero, it computes `magic` as the absolute difference over the target. It then shrinks the spacing by a tenth of the spacing times `magic` when there were too few samples, and widens it by the same amount when there were too many. The name `countoflines` is misleading because it counts samples, not lines. `magic` hides that it is simply the relative miss, which the comment even spells out with 8 found against 10 wanted giving 0.2.

I am renaming them to `sampleCount` and `relativeMiss` and changing nothing else. The conditional that assigns to `spacing` with `-=` and `+=` inside a ternary whose result is also assigned to `spacing` is awkward. I could rewrite it, but that belongs in a separate change. For a pure rename I want the expression to keep the same shape, so the behaviour is obviously the same. The comparisons, the mix of `Settings.Parameters.number` and `this.Parameters.number`, and the debug message text all stay as they are. Other parts of the generator get the same treatment elsewhere, such as `promptedUser`, `proceed` and `topologicalOperator`.

Every use of `countoflines` and `magic` in this method has to change: the declaration, both checks, the computation of `magic`, the spacing update, the assignment from `pointArray.Count`, and the interpolated debug string. Missing one would fail to compile, so the compiler catches it. No test should see a change. A seeded run with a fixed polygon and target count should give the same spacing sequence and the same points as before.